The seat mat and PlantaPress measurement pages still read their localized strings and user settings through the `TorbeVan` namespace. The page resources and settings now belong under the application's `Properties` namespace, so these references are out of date and the code no longer lines up with where those classes live.

Every such lookup should resolve through `Properties` instead. Nothing visible should change: the tare button labels and tooltips, the cut-marker and cutting-area texts, the calibration threshold, and the "don't show again" preferences must all behave exactly as they do now.

Today the seat mat page code takes several values straight from the `TorbeVan` namespace. The tare switch label and tooltip come from `TorbeVan.SeatMatMeasurementPage`. The chart's start and end cut-marker tooltips also come from there, while the cutting-area label and tooltip come from `TorbeVan.PlantaPressMeasurementPage`. The switch-to-new-child-record prompt reads and writes `TorbeVan.Settings.Default.DontShowAgain_SwitchToNewChildRecord`.

The PlantaPress pages follow the same pattern for their own strings. They also share the settings, including `DontShowAgain_LoadedTaraQuestion` and `DontShowAgain_SwitchToNewChildRecord`. Why these classes ended up under `TorbeVan` is unclear. The resource and settings classes are meant to sit under `Properties`, so every access path has to follow them there.

I will switch each reference to `Properties.X` rather than spelling out a full namespace. These files declare `VisuPress.SeatMat` and `VisuPress.PlantaPress`, so a bare `Properties` should resolve to the sibling namespace under `VisuPress`. I still need to confirm that no closer `Properties` namespace exists that would take precedence.

I considered two shortcuts. One is a `using TorbeVan = ...` alias at the top of each file. The other is a thin forwarding class left under the old name. Either would keep the call sites untouched, but both keep a misleading name alive and hide where the strings really come from. A direct rename is mechanical, so it is the cleaner choice.

The behaviour around these calls must stay identical:
- The tooltip properties deliberately return the opposite of the current tare state, because the tooltip describes what a click will do.
- In the child-record flow, the checkbox value is stored only when the user declines. Accepting resets the flag to false.
- The seat mat chart keeps using the PlantaPress cutting-area strings, as it does now.

I am only changing the qualifier, not the logic or the choice of resource.

The part that needs the most care is settings persistence. If the generated settings class changes its namespace or type name, the section key in the user's stored configuration may change with it. Existing users could then silently lose their "don't show again" choices and a customised calibration threshold. I need to check how the settings class is generated and whether an upgrade or migration step runs at startup.

Other places need a look as well:
- XAML `x:Static` bindings that may still point at the old names.
- Whatever `GetPageStringResource` resolves against, in case it builds a base name from a namespace string.
- Any remaining `TorbeVan` uses in files beyond these pages.

Satellite resource assemblies for other cultures must also keep matching the new manifest names. Otherwise the lookups fall back to the neutral culture without any error.

Testing should cover the following:
- The project builds with no remaining `TorbeVan` references.
- Each string property used here returns a non-empty value in every shipped culture.
- The tare label and tooltip still differ correctly for both values of `ShowTara`.
- A settings value written under the previous build is still read after the change, so existing users keep their preferences.